In the customer contract list on the home screen, typing a letter does not take you to the customers whose names start with it. Pressing a letter, upper or lower case, should focus the first customer whose name begins with that letter, so long lists can be searched quickly.

I want a key press on gridContract to move gridViewCon's focus to the first row whose CustomerName starts with the typed letter. The match must ignore case, because a user types lower case but names are stored capitalised. Each letter should stand alone rather than build up a prefix: pressing "a" and then "b" should land on a "B" name, not search for "ab". When no name matches, the sensible outcome is probably to leave the focus where it is rather than jump to the top. The payment grid also needs a look. A letter pressed there should probably leave focus on row 0, not move it somewhere unexpected.

The test should drive OnKeyPress directly with a KeyPressEventArgs for each letter in turn. After each press it reads the focused row through GetDataRow(FocusedRowHandle) and asserts that its CustomerName starts with the upper-case form of that letter. This shows both that case is ignored and that a second letter searches afresh. A matching press on gridPayment that checks FocusedRowHandle is still 0 pins down the other grid.